The Moon's ecliptic latitude comes out wrong. On 2026-12-04 at 21:00 JST it should be about 4.3° south of the ecliptic, but the program does not show that. Separately, planets drawn on a panel that is not square land off the orbit's centre line. Sky positions should be correct whatever shape the panel has.

In the planet and Moon code, the perigee angle tds and the node angle tss are already in radians. They still get multiplied by PI/180 a second time. That shrinks them to almost nothing. As a result the Kepler anomaly dF is measured from almost the mean longitude itself, tds barely moves dLongitude, and dLatitude ends up nearly equal to dLongitude. The fix is to use tds and tss as they are, matching how CalcRevolutionAngle2 treats them. PlanetiView has its own problem: it computes Y from rc.Width, which only holds on a square area. Y should use rc.Height for both the centre and the scale.

The test should cover both fixes. For the Moon, it should start at that date, paint panelStars, and check that cMoon.dViewAngleLati falls within ±1.5° of -4.3°. For the view, it should set dRadius=1, dKinnichi=0 and dRsinnAngle=0, pass a 300×100 rectangle with scale 0.5, and check that Y is 50. I'll keep the existing Jupiter check, since the dF change also affects it and it still has to fall near 146.7°.